The knitting element FAT class no longer fits the shared data and messaging APIs it relies on, so it fails to build or behaves out of step with the rest of the component. It still uses older member names for the backing XML node, the change notification after a save, identity renewal when copying, message box fields, the modification history and the element ID. It needs to use the current members so the project compiles again. Setting, copying, the retrieval warning and loading should work as before, and the knitting element cache should be refreshed after a change.

This class talks to several collaborators: its own base class, the FAT owner, the knitting element data and its metadata, the message box message type and the template manager. Right now `Set` returns early when `this.Tag` is null and ends with `OnTagChanged()`. `CreateCopy` calls `kec.InvalidateID(false)`. The retrieval warning fills `Header` and `MessageText`. The save path walks `MetaData.History` twice, once forward for the first Modified entry and once reversed for the last Created or Imported entry. The load path asks the template manager about `kec.Id`. Each of these names belongs to an older shape of the surrounding API. The rest of the project probably exposes them under other names now, and that is why this file no longer lines up.

My plan is to rename each call to the member the current API offers, without changing any logic. The null guard in `Set` becomes a check on `XmlNode`, which is the same backing node under its present name. The message fields become `Title` and `Text`. The history loops read `ModificationHistory`. The template check takes the ID from `((IKnittingElementMetaData)kec.MetaData).Id`. `CreateCopy` already reads its ID from that place when it calls `AddPerforatedKnittingElement` and `CreateKnittingElement`, so the load path will match it.

The one change that is more than a rename is the end of `Set`. `OnTagChanged()` was a hook on the element itself. I would rather call `FAT.UpdateKnittingElementCacheByBranch(XmlNode)` directly, so the owner refreshes its cache for the branch that was just written. The other choice would be to restore a notification hook in the base class. That would bring back an indirection the owner no longer seems to use, and `Set` already reaches into `FAT` for the schema version, so a direct call fits the rest of the method. I still need to confirm that this cache update does at least what the old hook did for anything that listened to it.

`ChangeIdentity(false)` stands in for `InvalidateID(false)`. The comment in `CreateCopy` relies on the clone getting a fresh ID before `AddPerforatedKnittingElement` and `CreateKnittingElement` read `MetaData.Id`. So I need to check that `ChangeIdentity` writes the new ID into the metadata at once and does not defer it. I also need to check what its boolean argument means, so that passing `false` keeps the same meaning it had before.

For edge cases, `Set` must still do nothing when there is no node, and the guard keeps that. In the history loops, the order matters. The forward loop takes the first Modified entry and the reversed loop takes the last Created or Imported entry. That only stays right if `ModificationHistory` is ordered the way `History` was, which I should check. In the load path, `isNewTemplate` is computed and never read there, but the call still runs, so its argument has to be the real metadata ID.

Tests should cover a few things. Setting a property on an element with no node must leave it unchanged. Setting it on a loaded element must refresh the cache for its branch. A copy must get an ID different from the source, and that ID must be registered. Saving must take the modification date from the first Modified entry and the creation date from the last Created or Imported entry. The retrieval warning must show the expected title and text with the warning image.